On the consolidate-sort first page, when both the sample name list and the firm sort list have items, the chosen firm tree ID overwrites the stored sample ID. Later steps then read the wrong value. Both selections need to be kept separately.

Right now the firm sort binding takes DropFirmSortName's selected value, falling back to index 0 when nothing is selected. It stores that value with SetAssistantData under the "ConsolidateSortParaFirst" group and the "SelectSampleID" key. BindSampleNameList writes the sample ID to that same key, and BindFirmSortList runs after it. So whenever both lists have items, the sample ID is replaced by a firm tree ID. The existing comment admits as much. The fix is to store the firm value under its own key, "SelectFirmSortID", so the two values stop colliding.

Changing the order of the two bind calls would only change which value gets lost, so a separate key is the real fix. Any reader that currently expects the firm ID under "SelectSampleID" will now need to read "SelectFirmSortID". I still need to find those consumers. A test should bind both lists and check that "SelectSampleID" still holds the sample value and that "SelectFirmSortID" holds the firm tree value.